In the farm motor-vehicle calculations, several scripts that belong to the agricultural vehicle form write their results to the wrong form. These are the prorated gross CCA for vehicles 2 and 3, the yearly lease for vehicles 2 and 3, and the max CCA limit for vehicles 2 and 3. Their results land on the business-income vehicle form or the general lease form instead. As a result, the agricultural fields that later calculations read (such as AgriLimit2/3 and AGRIautocca2/3) never receive these values, and the farm return can show wrong or missing amounts for the second and third vehicles. Each script should store its result on its own agricultural field.

Each of these scripts is named after the AGRIAuto field it is meant to compute: AGRIAuto_AGRIautocca2a_Script, AGRIAuto_AGRIautocca3a_Script, AGRIAuto_AgriYearlyLease3_Script, AGRIAuto_AgriMaxCCALimit3_Script, and the matching scripts for the vehicle 2 lease and max CCA. The final Context.Assign in each one points somewhere else. The autocca scripts write to T2125_5 autocca2a and autocca3a. The yearly lease scripts write to AutoLease YearlyLease2 and YearlyLease3. The max CCA scripts write to AutoLease MaxCCALimit2 and MaxCCALimit3. The comments above the autocca and max CCA writes already admit the mismatch: the value goes elsewhere while AGRIautocca2 or AgriLimit2 reads the AGRIAuto field. So the AGRIAuto field the script is attached to is never set by its own script. Worse, these scripts overwrite values on other forms that have their own calculations.

The cause is probably a copy from the T2125 and AutoLease logic where the target form and field names were never switched to the agricultural ones. I will change each Assign to target "AGRIAuto" with the field matching the script name: AGRIautocca2a, AGRIautocca3a, AgriYearlyLease2, AgriYearlyLease3, AgriMaxCCALimit2 and AgriMaxCCALimit3. I will also rewrite the comments so they state what the code now does, not describe the old mismatch.

One could argue the downstream readers, such as AgriLimit2 and AGRIautocca2, should read from T2125_5 or AutoLease instead. I reject that. It would keep the agricultural scripts clobbering fields owned by other forms, and it would leave the AGRIAuto fields these scripts are named for permanently empty. Writing to the script's own field is the consistent choice.

The reads stay as they are. The lease scripts still take MonthlyLease2 and MonthlyLease3 from AutoLease through GetRelatedValue, and the comment keeps the note that vehicles 2 and 3 read from AutoLease while vehicle 1 uses AGRIAuto. Only the write target moves. The arithmetic is untouched: the day proration is capped at 365 days through Minimum and divided by 365, the rounding is to 2 decimals, the lease is the monthly amount times 12, and the max CCA limit is zero when the vehicle is not a lease.

Context.CurrentMultiple() is still passed, so multi-instance forms keep writing to the matching instance. I should still check whether any other rule on T2125_5 or AutoLease relied, perhaps by accident, on these agricultural scripts populating autocca2a/3a, YearlyLease2/3 or MaxCCALimit2/3. After this change, those fields will hold only what their own forms compute. I also need to check that the AGRIAuto field definitions exist with exactly these names and are wired to these scripts. The vehicle 1 counterparts are worth a quick look too, to confirm they already target AGRIAuto.

Tests should cover a farm return with a second and third vehicle. They should confirm that AGRIAuto AGRIautocca2a and AGRIautocca3a receive the prorated gross CCA rounded to cents. They should confirm that AgriYearlyLease2 and AgriYearlyLease3 equal twelve times the AutoLease monthly lease. They should confirm that AgriMaxCCALimit2 and AgriMaxCCALimit3 hold the limit for a leased vehicle and zero otherwise, and that AgriLimit2 and AgriLimit3 pick them up. Finally, they should assert that the T2125_5 and AutoLease fields are no longer changed by running the agricultural scripts.